Stable-lines version tags written by the inherited writer come out as enum member names, but reading them back gives a null version, because only the dotted tags are recognised. Those names should read back, with unknown text still giving null, and 1.8 should map to its version-named member.

Today `ParseStableLinesVersion` matches only exact dotted text such as "1.8" or "5.78", and the default arm returns null. The inherited writer writes the member name, so a file it saved fails to parse on the way back. The fix belongs in the default arm: `Enum.TryParse` into `StableLinesVersionEnum`, which keeps exact-text matching ("5.3" still never matches "5.30"). I am doing the same in `ParseCaseFileVersion` so both parsers behave alike. I am also mapping "1.8" to `V1_8_0` rather than `v8`. That name fits the `V` plus underscore-joined-numbers pattern that `VersionAnalysis` reads, so `ExistingVersions` and `IsKnownVersion` will see it.

Edge cases: `Enum.TryParse` is case-sensitive in this overload. It also accepts numeric strings and comma lists, which probably deserves a look. Whether `v8` stays in the enum, and who still refers to it, needs checking. Tests should pin a round trip of writer output to the same member, "1.8" giving `V1_8_0`, and unknown text giving null.